Several small faults in the step-execution window need fixing. A step whose keyword is missing from the list loaded at startup throws, so the rest of the step (its description, variables and so on) is never shown. If taking a screenshot fails, the always-on-top window stays hidden. The same happens if anything goes wrong while saving a step note. A note made only of blanks is saved as if it had text. The question dialog ignores the title it is given. Each of these leaves the tester with a wrong or missing window, so each should behave sensibly.

When a step loads, the keyword box is filled by looking up `currentStep.KeyWordId` in `_keyWords`. The code then reads `Description` straight off `FirstOrDefault()`. If the keyword is not in the list, that is a null dereference. The existing comment admits the outer catch then leaves the remaining fields unset. I want a missing keyword to leave the combo empty and let the rest of the step load. A null-conditional on `Description` does exactly that. Assigning null to `Text` is fine for a combo box. The step's own description is set on the next line and is still shown.

The screenshot handler sets `Visible = false`, calls `TakeScreenShot`, then sets `Visible = true`, all inside the try. Any exception from the capture skips the restore, and the user is left with an invisible window and only the error dialog. `btnObs_Click` has the same shape: `this.Hide()`, the modal `ExecutionObs`, then the add, update or remove calls, then `this.Show()` at the end of the try. Moving the restore into a `finally` puts the window back on every path. It still runs after `ShowErrorMessage`, so the error appears while the form is hidden, which seems acceptable. In the note handler the `using` declaration disposes the dialog at the end of the try, before the `finally`. That matters little, since `Show` does not touch the dialog.

The note logic trims `_Description` into `currentStep.Description` but then tests the untrimmed `_Description` for emptiness. A note of only spaces therefore counts as non-empty. A new one gets added with an empty description, and an existing one gets updated to empty instead of removed. Testing `currentStep.Description` instead makes all three branches agree with what is stored. A new blank note then does nothing, and clearing an existing note to blanks removes it. The self-assignment of `ExecutionStepId` is odd but harmless, so I leave it.

`ShowMessageQuestion` takes a `title` but hard-codes "Informação" as the caption. Callers that pass a title see the wrong caption, so I pass `title` through. Callers that relied on the fixed text probably still need a look, though likely none depend on it.

For tests, this is WinForms code and hard to drive directly. The branch choice is what matters most: a whitespace-only note on a step with an existing detail should lead to a remove, and on a new step to no call at all. A keyword id absent from `_keyWords` should still let the description load without throwing. The visibility restores are best checked by hand, by forcing `TakeScreenShot` to fail and by forcing an error while saving a note.